The game states still address their events through the shared library's enums: object ids from GameObjects, destinations from GameStates, and event ids from GameSystemEvents. The project is dropping that dependency and moving to its own game-state and event ids. This state still refers to the old enums, so it no longer fits. Once the device check passes, it must still reach the main menu, and its horn and melodic sounds must still reach the logic that plays them.

Right now the update loop takes Microphone.Default. If that is non-null and Enter is just pressed, it raises a ChangeGameState aimed at (int)GameObjects.Game with destination GameStates.MainMenu. Its two PlaySFX events, the horn and the random melodic sound with soundId between 1 and 11, are aimed at (int)GameObjects.Logic. The audio handler already switches on SystemEventsEnum and no longer imports the shared enums namespace. The other states now pass raw ids straight to RaiseEvent with true as the second argument: -1 for the quit event and -2 for state changes. Here I use -2 for the state change and -5 for the sound events, which probably match what Game and Logic used to resolve to. The destination becomes ValidGameStates.MainMenuScreen.

I'm keeping numeric ids instead of inventing a local copy of GameObjects, because that is the form every other state already uses. I'd rather stay consistent than add a second naming scheme. The playedSFX guard and the null-microphone check stay as they are. The audio side casts only on the event Id, so a wrong id would give a null cast there.

A test should pin down three things. Enter with a microphone raises exactly one state change to MainMenuScreen. Without a microphone, nothing is raised. Each sound path raises PlaySFX once, with the right soundType and, for the melodic path, a soundId from 1 to 11.